The CybenoBlackTextBox create call now takes an extra argument, so the text boxes on the recurring-payments page (the description text and the "no recurring payments" label) no longer match it. They need updating so the page builds again and these labels still render as they do today, at 90% of the page width.

Right now the recurring-payments page builds two CybenoBlackTextBox instances, one for "descripcionCobrosRecurrentes" and one for "labelNoPagosRecurrentes" when there is no data. Each calls create with only the label text and a width of ActualDimentions.x * 0.9f, then sets alignment, margins and font colour. create probably now expects a third parameter. I still need to look at its definition to confirm what that parameter controls, so these two-argument calls are the ones to fix.

I'll pass 0 as the third argument. I expect that value keeps the old behaviour, but I should check that against create before relying on it. Text, width, alignment, margin and colour stay as they are. Other callers need the same fix, including the chart titles on the family-plans page, and I should search for any remaining two-argument calls. A test should check that both labels still appear with their current width and left alignment, and that the "no recurring payments" label shows only when there is no data.